Across the generated web service clients, every blocking call stores the result of the HTTP send in a local variable and returns it on the next line inside its try block. The variable has no other use, so it adds noise. It also trips style analysis that flags an unnecessary assignment before a return. I want each of these methods to return the sender's result directly. Logging, rethrow behaviour, route names and response types must not change. The task-state client is one of several files that follow this pattern. They should all read the same way.

In the task-state client, each blocking method wraps one call to `this._httpSender.Post<T>(...)` in a try block. The call passes the request or command, `ServiceName`, `ControllerName` and an operation name such as "getTaskState" or "removeTaskState". It assigns the response to a local `result` and then returns that local. The catch block takes `System.Exception e`, and the comments say it logs and rethrows. The local is written once and read once, so it adds a line and a name to every method without doing anything.

There is no functional defect here. The need is readability and consistency. Every method has the same temporary, so any rule that flags an unnecessary assignment before a return will fire on all of them. The calendar-task, supplier-SEO and inventory-attachment clients share the pattern, some naming the local `response` and some `result`. I am changing them together so the clients keep one shape.

I will return the `Post` expression directly from inside the try. The other option the code suggests is to move the return out of the try and keep the local declared above it. That would mean declaring the variable before the try with a default value, which is worse, because the method would then look as if it could return an unassigned or partial value. Returning inside the try keeps the current flow exactly. If `Post` throws, control goes to the catch, which logs and rethrows as before, so no partially filled result escapes. The comments on the create and usage-check methods depend on that guarantee, and it holds because the expression is the same.

The edge cases come down to keeping semantics identical. The generic type arguments must stay byte-for-byte the same, including `ResponseList<KeyedResult<int, TaskStateEntityResourceEditModel>>` and `Response<GetResult<TaskStateEntity>>`, or deserialization changes. The operation-name strings must also stay the same, because a comment in the calendar client says the third route segment must match the server's operation name exactly. I will keep the existing line wrapping of the arguments and touch only the assignment and return. The explanatory comments above each call still describe the behaviour correctly, so they stay. The methods in the task-state client are: checkTaskStateSystemNameUnique, createTaskState, getAllTaskStates, getTaskState, getTaskStateById, getTaskStateBySystemName, getTaskStates, getTaskStatesBySystemNames, isStateUsed, isTaskStateDisplayNameUnique, removeTaskState and updateTaskState. Each gets the same treatment.

Beyond this file, the same rewrite goes into the calendar-task, financial supplier-SEO and inventory-attachment clients, and probably the other generated clients in the repository. If these clients come from a generator or template, that template probably needs the same adjustment so a regeneration does not bring the temporaries back. I still need to check whether one exists. Any async variants probably use a different shape and are out of scope unless they carry the same redundant local.

Tests should not need to change. A test that pins the behaviour should mock the sender and assert two things. First, each method returns exactly the object `Post` returned. Second, the call uses the expected service, controller and operation-name arguments. A second case should make the sender throw and assert that the same exception propagates after logging, with the original trace. The existing client tests, if any, should pass unchanged, and that is the main signal that this is a pure refactor.